The circuit summary helpers in zalrora.Runtime stop compiling once another type named `Circuit` becomes visible next to the working-database entity. Every `GetBasicCircuitSummaryInfo` overload takes a `Circuit?` parameter, and that name no longer resolves to a single type. The helpers should keep meaning the working-database circuit, `jalnenex.workingdb.Circuit`, as they always have. Their behaviour and the summary rows they produce should stay the same. This matters because the summary and voltage-drop reports depend on these helpers, and nothing in that area can build until the references are unambiguous.

This class has five `GetBasicCircuitSummaryInfo` overloads, three public and two internal, and each takes `Circuit? ckt` along with device views, circuit views or a cached `CircuitSummary`. Each one adds rows to `circuitLimitsSummary` only when `ckt is not null`. Further down, a text builder writes the "Available Voltage / Maximum Circuit Voltage Drop" line from `startVoltage` and `ckt.MinVoltage`, and formats both with the project's voltage precision.

The likely cause of the breakage is that a second `Circuit` type is now reachable through this file's usings. The bare name in these signatures is then either ambiguous or binds to the wrong type. The same thing seems to affect the hierarchy builder in the same namespace, where `IEnumerable<Circuit>`, `Dictionary<Guid, Circuit>` and `List<Circuit>` need the same treatment. That points to a workspace-wide model shift and not something local to this file. Properties on related types appear to be renamed in the same pass, such as `Label`, `PanelName`, `ColumnName` and `Count`. That is the UI's concern, though, and not this file's.

I could add a using alias, or remove whichever using brings in the conflicting type. An alias is shorter, but it hides which `Circuit` is meant. Dropping a using could break other references in the file that I would then have to chase down. Writing `jalnenex.workingdb.Circuit` out in full at each parameter is explicit, matches what the hierarchy builder needs, and leaves the method bodies alone. The bodies only use `ckt` through members that already belong to the working-database entity, such as `MinVoltage`.

I need to be careful with a blanket search-and-replace of `Circuit`. The word also appears in identifiers like `CircuitLimitsSummary`, `CircuitDevice`, `CircuitSummary` and `CircuitUnits2`, and those must stay as they are. It also appears in plain text. The voltage summary line contains the literal "Maximum Circuit Voltage Drop", which a mechanical replace turns into "Maximum jalnenex.workingdb.Circuit Voltage Drop". That string is user-facing, so I need to look at what the rewrite does to it. The doc comments mention "circuit" in lowercase and should be unaffected.

Callers pass whatever circuit object they already hold. If any caller holds the other `Circuit` type, it will now fail to compile instead of quietly binding. That is the outcome I want, but I still need to check each call site. Overload resolution between the cache, view and device-view variants still turns on the second and third parameters, so qualifying the first parameter should not change which overload a call picks. The null-circuit path stays as it is, with no items added. The path where `ckt` is present but the summary or view rows are missing also stays as it is, leaving the used values null rather than 0.

The most useful test builds a `CircuitLimitsSummary` through each overload with a real working-database circuit and checks the rows against current output. It should also call each overload with a null circuit and confirm nothing is added. A separate assertion on the exact text of the voltage-drop summary line is worth having. It pins down the "Available Voltage … Maximum … Voltage Drop" wording and the precision-based formatting. That way any change to that user-visible label, whether from this rename or a later one, shows up immediately instead of slipping into reports.